The controller base class has several faults that break round trips. Setting `GeneralRefCon` stores the value under a different key than the getter reads, so the value never comes back. `DicSortVerChanged` broadcasts never reach `SortVerChangeMsgBody`. Memory-change and sort-version messages don't say who sent them. Looking up a control by its `MemAddress` finds nothing. The button save path throws when `Tag` isn't a boxed int, and the first write in the combo save path can use a stale environment. Each of these should work as the comments describe.

Today `ControllerBase.MsgHandlerBody` is empty, and so is `SortVerChangeMsg`. A `DicSortVerChanged` broadcast therefore reaches every controller and does nothing in the base class. A subclass that overrides only `SortVerChangeMsgBody` never sees the message. I want the base handler to route `DicSortVerChanged` to `SortVerChangeMsg`. `SortVerChangeMsg` should call the body only when `ctrlDics` is non-null and the message carries a `sortVer` property. That guard keeps controllers with no bound controls, and messages without a version, from reaching body code that probably assumes both. Subclasses that override `MsgHandlerBody` and call base, like the test's `Frm`, pick this up for free.

`GeneralRefCon` reads `MainForm.GeneralRefCon` but writes `MainForm.dicController.GeneralRefCon`, so a set followed by a get returns whatever was there before. The fix is to make the setter use the same key as the getter. The getter's key is the one other code already reads, so I keep it rather than moving both. A test should set and then get and expect the same object back.

None of the `SendMemChangeMsg*` variants fill in `from` on the `MemChangedMsg` they build. The same is true of the `DicSortVerChanged` messages built in the combo and button save paths. Receivers therefore can't tell their own echoes from other senders' messages. I'll set `from = this` on all four memory-change variants. For the sort-version messages I'll set `from` to the `MemAddress` concerned, because what matters there is which address changed version, not which controller noticed. There is also the address-based overload of `SendMemChangeMsg`. It needs to get from a `MemAddress` back to a control's table, and nothing records that today. So `AddUIEle` will register `ctrl -> ctrlDic` in `mems.dicUIRef`, and the remove path will drop the entry, so removed controls don't linger and receive messages.

In the combo save path, `env` is refreshed from `CurrentEnv` only in the later branch, after `AutoSortVer`. By then the earlier send has already used whatever `env` held. I'll move the refresh to just before the `SortVer == 2` branch so that every send uses the current environment. The refresh is a plain read, so doing it earlier has no side effect on the later branch.

In the button save path, `(int)(btn as UCs.CusButton).Tag` throws whenever `Tag` is null or not a boxed int, which the comment currently treats as the caller's problem. I'll switch the version-3 switch and the two "other versions" checks to the CusButton's integer `ButtonTag`. The comment then no longer needs to warn about the cast. The meaning stays the same: 1 sends once more, 2 sends none, 3 sends twice. The stop and resume notices currently dig through `mems.MainForm.GetMem("StrRes").GetMem(...)` and cast to string. I'll fetch them through `StrRes.GetString` instead. I still need to check that the accessor resolves to the same resource that `MainForm` holds under `StrRes`.

The tests should pin down several behaviours. The `GeneralRefCon` set and get must round-trip. Each `MemChangedMsg` must carry the sending controller in `from`, and each `DicSortVerChanged` must carry its `MemAddress`. After `AddUIEle`, `dicUIRef` must map the control to its table, and after removal it must not. A `DicSortVerChanged` with `sortVer` set must reach `SortVerChangeMsgBody`, while one without it, or a controller with null `ctrlDics`, must not. A button whose `Tag` is unset must no longer throw. I'll also look at other controllers that may build their own `DicSortVerChanged` or `MemChangedMsg` and check that they set `from` in the same way.